The generated request serializers in the rpc namespace each spell out the full ProtoBuf.Meta.TypeModel path, in differing forms, when rejecting an unexpected subtype. We want all of them to make that call the same short way, so the generated code is consistent and easier to read and maintain.

Each serializer's Write method first checks that the object's runtime type exactly matches its PBRequest class and calls ThrowUnexpectedSubtype when it doesn't. Here, in the PBMistyGetRewardMessage.PBRequest serializer, that call goes through ProtoBuf.Meta.TypeModel. Other serializers use global::ProtoBuf.Meta.TypeModel or the same path without global::. The behaviour is identical. Only the spelling drifts. I'll shorten every one of these calls to TypeModel.ThrowUnexpectedSubtype and leave the type check, the arguments and the rest of the writing logic as they are.

The short name only resolves if ProtoBuf.Meta is imported in each file. I still need to look at each file's header and add the using where it is missing. I also need to confirm that nothing in the rpc namespace defines its own TypeModel, because that would shadow the protobuf class. The other ProtoBuf references, such as ProtoWriter and AppendExtensionData, keep their full names. A build of the whole set is the main check. A test could pass a subclass of PBMistyGetRewardMessage.PBRequest to Write and confirm it still throws.